In the DXF block-writing code, the counter that numbers the extra paper space blocks has an unclear name, `layoutvealari`. Readers have to lean on the nearby comment to learn that it supplies the `*Paper_Space` suffix and the viewport number. I want it renamed to something that says what it counts, with no change to the output. This should make the layout and viewport numbering easier to follow and safer to touch later.

Right now `layoutvealari` starts at 0. Whenever a layout needs its own block, the name is built as "*Paper_Space" plus the counter. `AddViewport` gets the counter plus 1, so viewports are numbered from 1 while block suffixes start at 0. The counter goes up only after the block name and viewport have been used. It sits next to `layoutvpcounter`, which counts every layout written, including the first. The two are easy to mix up, and the meaning of the unclear name is carried only by the comment. A name like `paperSpaceNumber` ties it directly to the `*Paper_Space` suffix, so the code explains itself. I'm leaving `layoutvpcounter` as it is, because its name already fits what the comment says it does.

This is purely a rename. Every use has to change together: the declaration, both branches that build `blockname`, the `AddViewport` argument, and the increment. The comments that mention the old name need updating too, or they'll point at a variable that no longer exists. Start value, increment position and the +1 offset all stay exactly as they are. A test should write a drawing with several layouts and check that the blocks are still named `*Paper_Space0`, `*Paper_Space1` and so on, in order. It should also check that each viewport number is still one more than its block suffix, so the output stays the same as before.